The builder for TimeComparisonJuncture cannot create instances, because the only constructor that takes the master and related working-start flags is private. The same holds for several other config types. The builder needs an internal way to construct these values with the same behaviour as the existing private path.

Today TimeComparisonJuncture has a private constructor taking isMasterNodeWorkingStart and isRelatedNodeWorkingStart. It turns them into int flags before going on. Instances are made through a factory that calls that constructor. The builder sits elsewhere in the assembly, so it cannot reach the private constructor. I don't want to make the private one internal, because that widens a signature the rest of the type relies on. Adding an overload with the same two bool parameters would clash with it.

So I'll add an internal constructor that takes an extra TimeComparisonJuncture argument. That argument only selects the overload and is never read, and the constructor chains to the private one. Passing null is fine. The other config types get the same marker overload, so the pattern stays consistent. A test should pin down that building through the new constructor gives an object equal to one from the factory for all four flag combinations.